The spa booking API controller still uses the old member names of two shared enums: the validation severity level and the operation state. Those enums are getting clearer names across the solution, for example a severity that says whether a problem is critical, and a state that says whether a guest is checked in. The controller has to use the new names or the project will not build. The API must behave exactly as before: the same fields are rejected with the same messages, and new spa bookings get the same state.

Today this controller builds its validation around `ErrorLevel.Error`. Every helper (`ValidateDate`, `ValidateFromTime`, `ValidateEndTime`, `ValidatePremises`, `ValidatePremisesAvailability`, `ValidateEmployee`, `ValidateServices`, `ValidateCustomer`, `ValidateIfSpaIsValidDate`, `ValidateIfOperationExist`, `ValidateIfSpaExist`) returns a `ValidationResult` at that level when something is wrong, and otherwise returns `ValidationResult.NoError`. `ValidateSpaOperation` and `ValidateOperations` then compare each result with `== ErrorLevel.Error` and add a model-state error under the field name. When a booking is created, its state is set through `GetOperationStateAsync(OperationStateType.Active)`.

The shared enums are being renamed. Within `ErrorLevel`, the blocking severity becomes `Critical`, and the configuration code elsewhere moves from `Warning` to `Noncritical`. Within `OperationStateType`, `Active` becomes `CheckedIn`, `Reserved` becomes `ConfirmedReservation`, and `NotCompleted` becomes `NotConfirmed`. The `ReservationStateType` docs now point at `CheckedIn` and `ConfirmedReservation`, and `Active = 3` is still described as the identifier of the checked-in state. That tells me the new booking state keeps the same stored identifier. So this controller's work is a mechanical rename: each `ErrorLevel.Error` becomes `ErrorLevel.Critical` in both the producers and the comparisons, and the booking state uses `OperationStateType.CheckedIn`.

I thought about changing the checks to "anything other than no error" and decided against it. It would quietly turn any non-critical result into a 400 and change the API contract. Keeping the exact equality test against the critical level keeps today's behaviour, where only blocking results reach `ModelState`. I also don't want to keep the old names as extra aliases on the enums. Two names for one value is probably just the kind of confusion the rename is meant to remove, and the other callers are being moved over anyway.

Some things must stay as they are. The `ReservationStateType` checks in `ValidateIfOperationExist` (Active, Reserved, Session) don't change, because that enum keeps its member names, so its comment still reads correctly. The early-return structure doesn't change: premises availability can still add a second `premisesId` error after the premises check. All message keys stay the same. Because the producers and the comparisons in this file change together, no helper is left returning a level its caller never checks. If one were missed, that validation would silently stop rejecting bad input, so I'll search the file for any remaining `ErrorLevel.Error` once I'm done.

Other code that uses these names has to follow. That includes the database-connection validation, the keyboard-shortcut configuration view model, and the TCP server communicator that sets operation states. The test fixtures now also use `ServiceAndItemsType.ReserveItem` and `ServiceAndItemsType.Service`. This matters because `ValidateServices` rejects any service id whose `Identifier` is not `ServiceAndItemsType.Service`, so a fixture with the wrong type would fail validation. I still need to check the projects outside these files for other references.

Tests should confirm that behaviour did not drift. Creating a spa booking should still succeed and return the expected customer, employee and start time. Linking it to stay 100 should return OK. Listing it should show both the `SpaOperationId` and the linked `Operation.OperationId`. A second link attempt to the same stay should return BadRequest, which exercises the `contextSpa.Operation != null` branch in `ValidateIfSpaExist`. The existing cases should still report every failing field: the taken hour, unknown premises and employee, and an empty service list.